The unit info control wires its Disposed event to a handler named UcWorkItem_Disposed, a name that suggests a different control. This misleads readers during the ongoing naming cleanup across the work-layout user controls. The handler should carry a name that matches the control it belongs to.

In its constructor the control subscribes this.Disposed to UcWorkItem_Disposed and then hooks WorkLayoutsManager_DataChanged on _workLayoutsManager.DataChanged. The handler's only job is to detach that DataChanged subscription, so the manager does not keep calling a disposed control. The behaviour is correct. The trouble is that the name points at a "work item" control while the class is the unit info control, probably a leftover from copying code across. I'm renaming it to UcUnitInfo_Disposed in both the subscription and the method declaration, and changing nothing else. This fits the neighbouring cleanups, such as _selectedBush to _selectedBrush and xx to jobDataInfos.

The method is private and referenced only in the constructor, so the rename can't break callers. I should still search the project to confirm no designer file or other partial class hooks UcWorkItem_Disposed. A test would dispose the control, raise DataChanged, and confirm WorkLayoutsManager_DataChanged no longer runs.